In QLine and QConstLine, picking a command-line option such as Ortho, 45deg, Vertical or Angle is treated as if a point had been picked. That can add a segment or line at a stale or wrong point. Picking an option should only set how the next picked point is handled, and the point should then be asked for again. These tests should pin that behaviour down.

Today QLine calls gp2.Get() once and reads gp2.Point() even when the result was an option. It then snaps that point with SnapOrtho or Snap45 and adds a segment. QConstLine does the same with Vertical and Angle. In Rhino an option result carries no point, so each option pick adds geometry from whatever the getter holds. I am changing both commands to loop while Get() returns GetResult.Option, remembering the last snap or rotation, and only then checking for Enter or cancel and reading the point. SOffset gets the same loop for BothSides.

The tests have to show that an option adds nothing by itself and that it applies to the point picked next. For QLine: start at 100,0, pick Ortho, then 110,3, which should land at 110,0. Then Free, then 120,3, left unsnapped. Then 45deg followed by Enter, which should add no segment, for four objects in total. For QConstLine: Vertical followed by 5,5 gives a vertical line 1e6 each way. Angle 30 followed by 0,0 gives the rotated extent. The output should report two construction lines.